When a mission data file has a damaged record partway through, the reader quietly stops and shows whatever came before it, with no warning. The user cannot tell that the data is incomplete. If the byte log happens to be open, the error does come up, but the last mission is then left unfinished. I want one consistent result. A damaged record should keep the missions before it and tell the user that only partial results are available. If nothing at all can be read, the user should be told that. A record that is merely cut off by the end of the file should still end reading without any message.

Today the catch block around the stream parsing writes the error text into the byte log and rethrows, but only when `byteLogStream` is not null. With no byte log open, which is the normal case, the exception is swallowed. `currentMission().EndOfMission()` and `fDeviceEventHandler.EndOfFile()` then run after the try/finally, so the caller receives a device with some missions and no sign that anything went wrong. When the log is open, the rethrow skips those two calls entirely. The last mission is never closed and the event handler never hears about the end of the file. Whether the user sees an error therefore depends on a diagnostic switch, and either way one of the two outcomes is wrong.

I could keep swallowing the error and set a flag for the caller to inspect. But the code already rethrows in one branch, and whoever calls `LoadFromStream` is the natural place to decide what to show. So I will always rethrow. The byte-log write stays conditional. Then I will move `EndOfMission` and `EndOfFile` into the finally block. That way they run after a normal end of stream, after a read failure, and after a parse error. The missions read before the bad record are closed properly and kept. I still need to check the calling side. It has to turn the exception into the "only partial results are available" warning when missions were read. When the very first record already fails, it has to report that the file could not be read, with the path in the message. How it tells those two cases apart also needs a look.

There is one edge case. A record whose declared length runs past the end of the stream must still end reading silently, as it does now. Only a complete record that is too short for its fields should count as damage. I also need to confirm that `EndOfMission` behaves sensibly when no mission was started, since it now runs in the failure path too.

The tests need to see the message boxes. I will give `Load` a `params` list of expected messages and assert it against what a capturing helper collected, so an unexpected message fails a test. The refused-firmware case should then expect the incorrect-software-version text with "(fw: 0x10)". The cut-off trailing record should expect no message. A `ShockExceeded` record of length 3 after one good mission should give the partial-results warning, keep one mission, and keep the same entry count. A three-byte `Start` record opened through `ShowOpenFileDialog` should still return true, show the unable-to-read message with the path, and leave the payload empty.